The delivery note provider decides where to read units per measure by comparing a line's base type against the bare numbers 17 and 13. These magic numbers hide that they mean sales order and sales invoice. I want the checks to use the project's named document types, so the intent is readable and the checks stay consistent with other code.

For each line, the provider branches on line.BaseType. For 17 it queries the sales order line through BuildQuery.GetSalesOrderQuantityPerUom. For 13 it queries the sales invoice line through GetSalesInvoiceQuantityPerUom. If the base line is not found, QuantityPerUom falls back to 1.0. The logic is correct, but the literals depend on the reader knowing SBO object codes. SboLinkDocumentType probably already exists in the project for this purpose, with SalesOrder and SalesInvoice members. I will compare against those members, cast to int, because BaseType is compared as an integer. I prefer this over adding a local constant or changing BaseType's type, since either would repeat or spread the mapping.

Before relying on the cast, I need to confirm that SalesOrder really is 17 and SalesInvoice really is 13 in that enum. If either value differs, that branch would silently stop matching and its lines would keep a factor of 1.0. A test should feed lines with base types 17, 13 and some other value. It should assert that the first two hit their respective queries and the third leaves the factor at its default.